Two bugs in the helper. First, replenishment alerts do not follow the configured interval. They go out again while the interval since the last alert is still running, and they do not go out once it has passed or on a new day. Second, when stock is added to an existing transaction header, the header's total quantity grows by the serial's quantity rather than the quantity being posted. That total then disagrees with new headers and with detail lines.

In the replenishment check, the interval comes from a parameter and falls back to 120 minutes. The throttle condition fires when `LastAlert.AddMinutes(interval) >= DateTime.Now`, which means while we are still inside the window. That is backwards. It should fire once the window has elapsed, so I am flipping it to `<=`. The date fallback joins the Date, Month and Year inequalities with `&&`, so it only holds when all three differ. A new day in the same month never qualifies. I am switching those to `||` so any change of day resets the alert. The Date comparison already covers month and year, so the other two are redundant, but they do no harm. A test should cover: no LastAlert, inside the interval on the same day (no alert), past the interval, and crossing midnight.

In the transaction-header update, `exist_tran.TotalQty` adds `serial.Qty`. The new-header path and the detail line use the `Qty` argument, and the comment there treats this difference as deliberate. It should be `Qty` for all three so the totals agree, and the comment needs rewording to match. A test should post a partial quantity from a serial onto an existing header and check that TotalQty grows by exactly that amount.